The core context's asset path "Contexts/CoreContext" is written out separately in the player's scene builders and in the test start helper. I want one shared definition so that the boot scene, menu, match and tests cannot drift apart. Stale imports left in test files should also be tidied away.

Today Program's BuildBootScene and the main-menu and match builders each embed "Contexts/CoreContext" in their JSON for the context components. GameStart in the tests keeps its own public CoreContextPath constant with the same value. If anyone renames the asset, those copies can disagree silently, and a test would then install a different core context than the player does. The natural owner of the path is Program, which builds every scene. So I'll put a public CoreContextPath there and have the tests reach it through the BootScene extern alias they already use, rather than keep the tests' copy as the source.

In this test file, the Scripts.Constants and UnityEngine.StandIn usings are probably unused, so I'm dropping them. I still need to confirm that nothing here depends on them. A test should check that the context built by GameStart loads the same core context asset as the player's boot scene.